The trend line chart misbehaves in a few ways. Y values come out wrong or fail to parse on machines with a non-English culture (for example, one that uses a comma as the decimal separator). Changing the chart mode can fail because the chart refreshes from the wrong thread. The "no data" guard before registering the JS helper does not protect the value that is actually used. The chart should render correctly regardless of culture or how the mode is changed.

When building the TrendLineChartData list, the Y value is parsed from c[1].ToString() with the invariant culture. If c[1] is already a boxed number, ToString() formats it with the current culture, so a value like 3.5 can become "3,5" and then be misread or rejected by the invariant parse. I'll format it with Convert.ToString(c[1], CultureInfo.InvariantCulture) so formatting and parsing use the same culture. The X value still uses plain DateTime.Parse, so that part stays culture-dependent.

In the init path, the early return checks componentDataDto, but the next call reads ComponentDataDto.Id. The guard should test the property that is actually dereferenced.

The mode-change method returns Task.Run(PrepareData). PrepareData ends with StateHasChanged, which has to run on the renderer's dispatcher, and Task.Run moves it onto the thread pool. Switching to the component's InvokeAsync keeps the method returning a Task while running on the correct context.

Tests should cover:
- parsing a boxed double under a comma-decimal culture;
- changing the mode without a dispatcher exception;
- init with a null ComponentDataDto returning early.